The coin-recycling script keeps the player's z coordinate in a variable named for x, and reaches the player's position through a redundant transform hop. This misleads anyone reading the code. It should be clearer, with exactly the same recycling behaviour.

Each frame, if the LoopTrackCs player exists, coinsVisibleCheck stores the player's z minus 150 in PlayerXpos. It compares that value to the coin set's z. When the set has fallen behind, Random.Range(0,2) gives a coin flip to decide whether restoreCoins runs. The set is then moved to y 7 and 700 units further along z. The field name claims x, but the value is z, which invites a wrong fix later. I will rename it to PlayerZpos, matching the name the obstacle scripts already use for the same idea.

I will also read the position straight from Player rather than through Player.transform. This only compiles if Player is a Transform, which it probably is, so that needs a quick check. The 150 offset, the duplicated condition and the 700 jump stay as they are. A test should confirm that the coins still recycle at the same threshold.